When the update-check dialog is closed while the background check is still running, the app can hang or throw once the check finishes and tries to report back. Closing the dialog early should simply drop the result, with no crash, freeze or stray message.

Today the background thread finishes the update check and calls Invoke with ShowUpdateCheckMessage to marshal the result back to the GUI thread. Invoke is synchronous. If the GUI thread is busy closing the dialog, or waiting on that thread, the two can deadlock. If the form's handle is already gone, Invoke throws InvalidOperationException on the worker thread, where nothing catches it. Even when the call gets through, ShowUpdateCheckMessage touches progressBar and the other controls without checking whether the form still exists or whether a message is still wanted.

I'll switch to BeginInvoke so the worker never blocks on the UI, and wrap it in a catch for InvalidOperationException. That covers the handle being gone, where there is nothing left to show. Because a posted call can still run after closing has started, ShowUpdateCheckMessage itself returns early when showMessage is false or IsDisposed is true. Tests should close the dialog mid-check and confirm there is no exception or hang and no message appears.